Uploading a file to a bid attachment row that has no file yet deletes every other attachment already in the folder. For example, uploading 图纸.doc removes the earlier 技术标.doc. The grid also keeps showing the old file name until the section is reopened. Each upload should replace only its own row's previous file, and the row should show the new name at once.

Before copying, the upload handler deletes every file in the folder whose name contains the row's current TB file name from Cells[6]. It clears read-only first so the delete does not fail. When the row has never had an upload, that name is empty. String.Contains("") is true for every file name, so the loop removes all files, including other rows' uploads. I will skip the cleanup when `id` is empty. `id` probably holds the row's current file name, and I still need to check where it is set. Skipping is better than trimming or special-casing inside Contains, because an empty row has nothing to replace.

The second problem is that, after `xmlBLL.updateZtbAttachment(data)`, Cells[6] still holds the old value. A second upload on the same row would then match the stale or empty name, and viewing would open the wrong file. So I will write `tbfilename` into the cell after saving.

A test should upload to two rows in turn and check that both files still exist. It should also check that the view action works without reopening the section.